The test that signs a file and imports a PFX through the client form drives its dialogs with its own hand-written timer. It duplicates the polling loop that the shared dialog helper in the same test class already has. That helper can only close whatever dialog appears, so tests that need to type a password or pick a file cannot use it. The shared helper should also let a test answer each dialog in its own way, with closing kept as the default, so this test and later ones can drop their private timers.

Right now `WithDialogs` runs an action while a 100 ms WinForms timer polls `Application.OpenForms` for modal, visible forms. For each one it records the text, taken from the `msgbox_text` field when present and otherwise from `f.Text`, and then calls `f.Close()`. The sign-and-import test can't use it. It needs to fill in `InputPinCodeForm` with a password and press OK, and it needs to drive the open-file dialog by setting `fileNameComboBox` and invoking `OnClickOpenSaveButton` by reflection. So it builds a second timer with the same `Modal && Visible` filter and puts that branching logic in the tick handler. That timer lives for the whole `using` block, including `form.Show()` and the asserts.

The cause is that the helper hard-codes what it does with each dialog. I could copy the pattern again, or add a second helper just for password and file prompts. Either way the polling and collection code would be duplicated. Instead I'll give `WithDialogs` an optional `Action<Form>` that defaults to null. When it is null, the tick falls back to `d => d.Close()`. Existing callers keep their current behaviour with no edits, and the doc comment should say the default still closes the dialog.

In the test, the tick body becomes a local function `Answer(Form f)`. It keeps the three branches as they are: the pin form gets `password` and has its label recorded in `prompts`, the file dialog gets `file`, and anything else is closed. Because it is a local function, it captures `password` and `file` by reference. So when the test changes `password` to "wrong" and back, or points `file` at `sm2user.pfx`, the next call still sees the new value, just as the lambda did before. Each of the three button calls, `btn_sign_Click` and `btn_importcert_Click` twice, is then wrapped in `WithDialogs(..., Answer)`. The outer timer and its `using` go away.

One difference in behaviour to keep in mind: the timer now only runs during each wrapped call, not during `form.Show()` or between steps. That should be fine, since the dialogs come from the button handlers, which run their modal loops inside the wrapped action. It also means a dialog that somehow shows up outside those calls is no longer dismissed. I should probably check what `WithDialogs` does after `act` returns, since it isn't clear to me whether it stops the timer or drains anything left over. The helper also adds every dialog's text to its `seen` list before handing the dialog to the answer callback. Here that list is thrown away, which is harmless. For the file dialog, the recorded text falls back to `f.Text`, because that form has no `msgbox_text` field.

In the wrong-password import, any error message box that follows the pin prompt goes to the `else f.Close()` branch, as it did before. So the failed import still finishes, and `btn_importcert_Click` returns instead of hanging.

No production code changes. The test should keep its existing checks. After signing, `prompts` must equal exactly one "用户口令" and the signature file must be 128 bytes. The wrong-password import must leave the number of container entries unchanged. The correct import must record "证书密码" as the last prompt and add exactly one container. Other tests that call `WithDialogs` with one argument should pass unchanged, which confirms the default close path still works.